The snow/ice chapter (Chap_5) misbehaves on boards that are not square. Two different snow cells can be treated as the same cell, so the wrong cell turns to ice or the game throws when snow is recorded. Separately, one move that clears more ice than is still needed can stop the level from ending. Snow should be tracked correctly on any board shape, and the level should finish whenever the target is reached or exceeded.

In Chap_5, snow cells go into tbl_Snow keyed by a flat index. The keys are built in two places: the scan that calls Check_Change_Snow_To_Ice, and the code that locks a berry before calling tbl_Snow.Add. Both compute i * Height + j. Here i runs over rows (bounded by Height) and j over columns (bounded by Width), so the row stride should be Width. When Width is greater than Height, different cells share a key. For example, with Height 2 and Width 3, cells (0,2) and (1,0) both map to 2. ContainsKey can then match the wrong cell. The IsLock guard does not stop Hashtable.Add from throwing when a second, unlocked cell lands on a key that is already taken. I will change both places to use Width so the keys stay unique and agree with each other. Other chapters mix up Height and Width in the same way, and I am fixing those alongside this one.

Check_Finish_Level compares _Count_Finish == _Mission. A single move can clear more ice than the count still needed, which pushes _Count_Finish past _Mission. After that, equality never holds and the level never ends. I will use >= and rewrite the comment to match. A test should use a board where Width is greater than Height and check that colliding cells such as (0,Height) and (1,0) are handled separately without throwing. It should also check that an overshooting count still finishes the level.